Tapping the Spotify row in Browse does not bring up Spotify's own page. Users should see the Spotify connect page, titled "Spotify" and offering a "Get Spotify" button, and going back should close it. A second problem sits next to it. Each tab's root fragment is tagged with the tab's key, and that same key names the dialogs of the modals the tab's handler opens in the same fragment manager. A root and a modal can therefore be confused when looked up by tag. Each tab's root must stay distinct from anything else that tab shows.

FragmentFactory builds kTabRootTags straight from TabHelpers.TabIndexToKeyLookup, so each root tag is exactly the tab key. CreateRootFragment maps a tag back to its index through TabHelpers.TabKeyToIndexLookup and falls back to a ColouredFragment for anything unknown. The tab keys also name the dialogs of the modals a tab's handler opens, and those live in the same fragment manager. A lookup by tag can then find the wrong fragment: a modal dialog where the tab root was meant, or the reverse. That is probably part of why a page such as Spotify's fails to show or settle properly.

My fix is to give the roots their own names by appending "Root" to each tab key. Renaming the dialog tags would also remove the clash, but every tab handler that opens a modal depends on those keys, while the root tags belong to this factory alone. Once the root tags no longer equal the keys, CreateRootFragment can no longer use TabKeyToIndexLookup. Instead it finds the index with Array.IndexOf over kTabRootTags, and a negative result still yields the ColouredFragment. I need to check whether any code elsewhere looks roots up by the bare tab key, and whether any fragments restored from saved state still carry the old tags. A fragment restored under the old tag would no longer be recognised as a root.

The second gap is that the view switch has no case for ISpotifyConnectInfoViewModel, so the Spotify page has no view. I am adding a case that maps it to Browse.SpotifyConnectView, next to the other Browse pages and before the broader interfaces such as ISectionedViewModel, so that a broader match cannot catch it first. Related pages need their titles to hold up too. A service signed in on its own page has no cache entry when the endpoint view model is created, so its title has to be refreshed once the endpoint becomes present.

A test should open Browse, tap "Spotify", and check that the "Get Spotify" button is shown and that the title reads "Spotify". It should then go back and check that the button is gone, which shows the page closed cleanly and the tab root was not mistaken for it.